The item tests feed server data straight into the individual handler methods on the thing, shop and storage managers. Each call carries hand-made leading bytes and position counters. Because of that, nothing checks that a real packet with a given main type and sub type reaches the right handler. A wrong entry in the dispatch table would go unnoticed. Equipping is also untested: nothing covers sending a fit request, or the server's fit and take-off replies moving an item between bag and equipment. I want these paths tested the way the game actually receives packets.

Right now the tests reach into the managers and call the handlers themselves. Examples are `ThingManage.RevPlayerThing`, `RevGetItem` with a `ref iPos`, `RevDelItemIdx`, `RevMoveItem`, the shop's `RevAllLimitInfo` and `RevOneLimitInfo`, and the store's `RevMutiBoxResult`. Several of these inputs start with an extra `B(1)` before the real payload. The store test's full-bag `StringBuilder` starts with one too. That byte is probably standing in for something the dispatcher would normally strip or supply, and I still need to confirm what. The point is that these tests prove the handlers parse their bytes. They prove nothing about how the game gets to them.

The game's real entry point is `WL.GameManager.FConnect.RevPacket`, which takes main type, sub type and data. I'll add a small `Rev(iType, iKind, strData)` helper that builds `B(iType) + B(iKind) + strData` and hands it to that method. Every direct handler call then becomes a packet. The bag list is 156 with `CConnect.C_Kind_ItemUnused`, and a got item is the sub type after it. Move is 156/2, used is 156/4 and thrown away is 156/7, the last two both deleting from a slot. Shop limits are 75/12 and 75/13, and the store box result is 90/3. I'll reference the existing constant through a `C_Unused` alias, not a literal, so the bag sub type follows whatever `CConnect` defines. The leading `B(1)` goes away wherever the dispatcher now supplies the framing. I have to check, for each handler, which bytes the dispatcher consumes so that the data part still lines up.

Going through dispatch is better than keeping the direct calls and adding separate dispatch tests. The direct calls keep two sets of expectations that can drift apart. They also need `ref iPos` bookkeeping that real code never does. With one path, an assertion failure means either the routing or the parsing is wrong, and both are what the player hits.

The "ignored at login" case needs care. The first got-item packet arrives before `DoLoadLevel(E_GameScene.GameScene)`, and the stack must stay at 20. Through dispatch, that check now covers the real guard, not a direct call that might skip it. The move of more than a slot holds must still move nothing. The full-bag store case must still send no request once fifty records fill the bag.

For equipping, the test `Item` writer needs a fit value. The record bytes go kind, level, fit, and so on, and fit is currently hard-coded to 0. I'll add an `iFit` parameter that defaults to 0 so existing records are unchanged. Then I'll add a hat item with fit 1, meaning equipment slot 1. A new test boots with the hat in bag slot 5 and connects the local server. It calls `EquipManage.SedFitEquip(5)` and expects `B(84)+B(3)+B(5)` on the wire.

The test then feeds the reply 84/3 with bag slot 5 and the slot for what was worn. It asserts bag slot 5 is empty and `Equip[1]` holds the hat. Next it feeds 84/1 with equipment slot 1 and bag slot 7, and asserts the hat sits in bag slot 7 and `Equip[1]` is empty. That pins down the outgoing request format, the routing of both replies, and the item actually moving in each direction.